The auto-complete popup's KPI button visibility check still compares the user's KPI auto-complete setting against an old enum value. The code-assist preferences now use a different enum, so the check no longer builds. The button should stay hidden only when the user has chosen never to show KPI suggestions.

In Show, the popup sets ShowKpiButton by casting CodeAssistPreferences to SydeLor.Configuration.IAutoCompleteSettings. It then compares KpiAutoCompleteMode with SydeLor.AutoCompleteTypes.KpiAutoCompleteMode.Disabled. The preferences type is now DaxCodeAssistSettings from SydeLor.Configuration, and the matching value there is KpiAutoCompleteMode.NeverShow. The sibling popup controller is switching from Dax.Code.DaxKpiAutoCompleteMode.Never to the same value, so both controllers should compare against SydeLor.Configuration.KpiAutoCompleteMode.NeverShow. That keeps them in agreement.

I only change the enum on the right-hand side and keep the cast through IAutoCompleteSettings. Whether that interface's KpiAutoCompleteMode already returns the SydeLor.Configuration enum still needs a look, because otherwise the comparison won't compile. The meaning should stay the same: the button is shown for every mode except the "never" one. A test should pin down that the button is hidden for NeverShow and shown for each other mode.